The shared base syntax position global is named `globalSyntaxPositioN_`. The stray capital N makes it look like a typo, and the name does not say what the value is: the position from which each command's fields continue. Rename it across every command-data initializer so the name states its meaning and reads consistently.

In this initializer, `iSyntaxPosition` starts as a local copy of the shared base. It is raised before each field, so the fields continue after the caller's position, and the comment notes that the global itself is left unchanged. The help item at the end takes the base value directly rather than the running local. The global's current spelling, `globalSyntaxPositioN_`, has an odd trailing capital and hides what the value means. The new name, `globalNextSyntaxPosition_`, spells that out. I keep the behaviour as it is: both uses still read the global, and the help item still takes the base rather than `iSyntaxPosition`.

This is a rename, not a local fix, so the declaration and every module that reads the global have to move together. Those include the other RepAdmin and NTDSUtility initializers, and comments that mention the old name should be updated too. A leftover reference would break the build, so I still need a project-wide search to confirm none remain. A test should check that the positions assigned are unchanged: fields at base plus one onward, and the help item at the base.